Searching baptisms or confirmations by date range breaks on machines whose regional settings write dates with dots, such as German. Matching records go missing or the query fails. Date searches should return the same results whatever the machine's culture, and tests should prove it.

The search code builds Access-style date literals by calling ToString("MM/dd/yyyy") on the range bounds, for example bornon and confirmedon between # marks. With no culture given, the "/" in the format is the culture's date separator and not a literal slash. Under de-DE the text comes out as 01.05.2020, which the query cannot read as a date. The fix is to pass CultureInfo.InvariantCulture at those call sites. I prefer that to escaping the slashes, because it also pins digits and separators and it matches how the other literals probably ought to be built. Other queries in the project that format dates still need a look.

For the tests, the shared TempDatabase base gets a helper that runs a delegate with the thread's CurrentCulture set to de-DE. It restores the old culture in a finally block so later tests are not affected. The baptism and confirmation tests should then assert that a date-range search under German culture returns the same IDs as it does under the default culture.